In the achievement-applying loop of AchievementProxy, the local variable for the affected product is named `upm`. That name says nothing about its role and is easy to confuse with other product references nearby. It should get a descriptive name, and behavior must stay exactly the same.

The loop advances `index` and takes the next `AchieveModel` from `currentAchieveList`. It computes `business_position` from `effectBussinessId - 1` and pulls the matching `UserProductModel` out of `models` into a local called `upm`. If the achievement's `profit` is greater than 1, it multiplies that product's `Profit` and calls `Times` on its `mUserSaveData.ProductNumber`. If `speed` is greater than 1, it multiplies `Speed`. Later the code compares `business_position` against `position`, which suggests the affected product can differ from the one currently being handled. The abbreviation `upm` hides that difference, so I'll rename it to `effectProduct` to match `effectBussinessId`.

This is a pure rename inside one block. I leave the misspelled `effectBussinessId` alone, because renaming that field would reach into other files. The conditions, multiplications and index arithmetic stay untouched. I still need to check that nothing else in the method uses `upm` later, so the rename doesn't break a reference or shadow another variable. Existing behavior tests should pass unchanged.